The example and the tests use names that look like a real exchange's service and instruments: a "FORTS_SRV" queue, an "RTS-12.26" isin, and an "RTS" default code. These are only placeholders. We want neutral sample identifiers throughout, so nobody reads the samples as tied to a specific venue or as real instrument codes.

Right now the example publishes to "p2mq://FORTS_SRV;name=orders;scheme=..." and sets the isin field of the "AddOrder" message to "RTS-12.26". The test scheme also gives the "code" field of "Plain" the default "RTS". Neither value matters to how the code behaves. The connection string, the message key, and the other fields (amount, order_id, price) stay as they are. I'm replacing the service name with "SRV" and the instrument with "ABC-12.26", and I keep the "-12.26" suffix so the value still reads like an isin.

The code default lives in the test scheme, probably in a scheme file or fixture that I still need to check and update to "ABC". After that, three tests have to move with it. The ToString test expects "code=ABC". NewMessageTests expects "ABC" from asString(). SchemeTests expects the DefaultValue bytes 'A','B','C' followed by eight zeros, which keeps the c10 field's byte array at the same length as before. Those tests pin the new default down.